In the chart layout setup, the two local margin values that position the plot area are called width and height, but one is the top offset and the other is the total vertical space taken from the area's height. The names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

The constructor measures a sample price string into lSize and a dot into lSizeDot. It then computes two locals from the text height: 2.2 lines and 3.7 lines. The one named width is used as the Y coordinate of mArea, so it is the top margin. The one named height is subtracted from aArea.Height, so it covers the vertical space kept free above and below the grid together. The comment even admits the first name is wrong. I'll rename them to lnTopMargin and lnVerticalMargin, which fit the l/ln prefix style of the nearby locals. I'll drop the apology from the comment but keep its point about the caption.

Nothing else moves. The factors, the casts and the left-margin and width math all stay as they are, so the rectangle comes out identical. The worked example in the comment (X 40, Y 28, width 157, height 102) still holds. These are locals, so only this method changes. A layout test, if there is one, should still get that same rectangle for the sample sizes.